Freeway path type names do not agree across the code. The shared enum file defines the general-purpose path as GeneralPurpose, yet the freeway corridor code looks it up as GP. The project should have one definition of each enum with consistent member names. Corridor and path definitions should also be able to spread their members across more than one file.

GetGeneralPurposePath and the ordering that puts the general-purpose path first both compare against FreewayPathType.GP. The shared enum file declares FreewayPathType with GeneralPurpose, CD and ExpressLanes and has no GP member. So there are probably two competing definitions of the type, or one that has drifted. The clean fix is a single home for these enums, using the descriptive GeneralPurpose name that the shared definition already uses, not a GP alias. I am moving most enums, FreewayPathType included, out of that shared file; only RampType stays there. Their new location and any callers still using GP need a look. I am making FreewayCorridorDefinition and FreewayPathDefinition partial so related members can live in a companion file without growing this one.

If anything serializes the enum member names, GP versus GeneralPurpose matters for existing saved data, so that needs checking. A test should confirm that GetGeneralPurposePath returns the GeneralPurpose path. It should also confirm that the fallback ordering still prefers that path over the others and then orders by Id.